When more than two where conditions are added to the simple CAML query builder, it puts all of them directly under a single And or Or element. CAML expects And and Or to take exactly two children, so such queries are malformed. Queries with any number of conditions should produce valid nested CAML, and the conditions should stay in the order they were added.

At present the builder creates one And or Or element, depending on LogicOperator, and appends every entry of _whereConditions to it as a direct child. That is fine for two conditions. From the third condition on it breaks the CAML rule that And and Or are binary. A list service probably rejects such a query or evaluates it wrongly. What is needed is a right-leaning chain of the same operator, And(c1, And(c2, c3)). Conditions remain in the order they were added, and none of them is regrouped.

I'll walk the conditions by index and keep a cursor on the current operator element. When that element already holds one child and more than one condition is still to be placed, I create a nested element with the same name, append it, and move the cursor into it. With two conditions no nesting happens. With three, the last two share the inner element. Because the cursor variable gets reassigned, the outer operator has to be attached to whereElement before the loop, not after it. A test should check the exact XML shape for two, three and four conditions, with both And and Or.